The import code for sweep-to-geometry conditions, and several neighbouring sponsors, carries casts that add nothing, which makes the logic harder to read. The code should be tidied so it reads cleanly while importing exactly the same objects as before.

Right now importObject picks a SweepToGeometryCondition constructor by whether surfaceHolder is null. Without a surface holder it uses the three-argument form, and with one it uses the four-argument form. Both forms take the workspace from getCurrentImportWorkspace. Each branch of the conditional is cast to object, but both branches already have the same type, SweepToGeometryCondition. The conditional therefore has a well-defined type, and the method probably returns object, so it converts implicitly. The casts are noise, and the cramped spacing around the arguments makes it worse.

I'll drop the casts and space the arguments out. I'm keeping the ternary rather than splitting it into if/else, so the comment above still describes the code directly. Constructor choice depends only on the arguments passed, so behaviour is unchanged. That includes a null surfaceHolder, which still selects the three-argument constructor. The same kind of redundant upcasts and re-casts appear in the other sponsors and in copyTransform, so I'll clean those in the same pass. A test should import a record with a surface holder and one without. Both should produce a SweepToGeometryCondition bound to the current import workspace.